Running a DBScript package (a paket.xml that runs an SQL script and then imports a data file) has no test coverage. On modern .NET it probably cannot work at all, because building an import table asks for Windows codepage 1252, which .NET (unlike .NET Framework) does not provide by default. I want a package run against a real Firebird database to succeed from start to finish. The script statements should run, the import should insert new rows and update existing ones, and UTF-8 text, dates, quoted names and memo text loaded from files should all arrive correctly.

The `ImportTable` class sets its `encoding` field to `Encoding.GetEncoding(1252)` in a field initializer, before `SetEncoding` has a chance to switch it to UTF-8. On .NET Framework that codepage always exists. On .NET it exists only after `CodePagesEncodingProvider` is registered, so creating any `ImportTable` probably throws, even for a table declared with `encoding="UTF8"`. That would break every `DBScript` that contains an `Import` step. The fix is to register the provider once, in a static constructor of `ImportTable`, guarded by `#if NET` so Framework builds stay as they are. A static constructor runs before the instance field initializers, so the 1252 lookup succeeds afterwards. I prefer that to changing the default encoding, which would silently change how existing Framework packages without an encoding attribute are read.

The same worry about non-ASCII text applies to the NDEF text decoding in the RFID parser. It currently turns the payload bytes into hex and back through `ConvertHex`, which probably does not handle multi-byte UTF-8. I'll decode the content with `Encoding.UTF8.GetString` in both places and change the RFID test to use "Grüße", with the TLV and record lengths adjusted to match.

For `DBScript` I want one end-to-end test against Firebird. It builds a temporary directory holding a paket.xml with a `Script` step and an `Import` step. The script creates a table `ort` and inserts kunde row 2 as 'Alt'. The data file declares KUNDE with UTF8 encoding and integer, string, date and memo columns. Row 1 is new. Its name contains an ampersand (XML-escaped) and an apostrophe, to check that quoting reaches the database intact. Its date is 2020-01-02, and its memo value names notiz.txt, which should be loaded from the package directory. Row 2 only gives ID and NAME 'Neu', so it should update the row the script inserted rather than fail on the primary key or add a duplicate.

The assertions pin down the following. `StartScript` returns true. `ort` exists and is empty. Row 1 has the exact name, the date as a `DateTime`, and the memo text "Grüße aus Wien". Row 2 has the name 'Neu' and a null notiz. The table holds exactly two rows. Together these show that the script ran before the import, that existing rows are updated rather than duplicated, and that UTF-8 content survives from the file through to the blob.